When the serial port delivers several device frames in one read, the warm-time label and the button-state icons sometimes show data from the wrong frame. Icon updates also touch controls from the serial thread. Each frame should show its own values, and all control updates should happen on the UI thread.

Right now the warm-time update posts a BeginInvoke. Inside it, the label text is decoded from the shared Serial_Cmd buffer. By the time the UI thread runs that delegate, the serial handler may already have moved on and written the next frame into Serial_Cmd, so the label can show bytes from the following frame. The fix there is to use the SDataTemp string the handler already holds. The 0xAA 0x71 button-state branch is worse. It sets BackColor on buttons like ButtonQt1 and ButtonHV straight from the DataReceived thread, and it reads Serial_Cmd across many sub-cases.

I plan to wrap the whole 0x71 branch in a single BeginInvoke, marshalled through labelWarmTime as the existing code does. Before posting, I take a per-frame Clone of Serial_Cmd into a local of the same name, so the long body keeps compiling without edits and reads a stable copy. I prefer this to locking the buffer, because the serial thread should not wait on the UI. The tests should send two frames in one read from a separate thread. They should check that each frame's values land, and that the BackColor change fires on the UI thread. That means the test helper needs to raise DataReceived on its own thread.